Several places in the command-sending code clear the command register after a pulse by passing a literal zero wrapped in an explicit ushort cast. The cast adds nothing, clutters the pulse-and-clear pattern and is probably flagged as redundant by code-style tooling. I want those clear-to-zero writes tidied up without changing what is sent to the device or when.

The RemoteLocal, RunForward, RunReverse and Stop paths all follow the same pattern. They write the command word through readWriteUtils.WriteCommandRegister3 with an explicit (ushort) cast on the DeviceCommand value, then write zero so that each send acts as a single pulse rather than a latched command. The zero is also written as (ushort)0. In C# a constant int literal of 0 converts implicitly to ushort because it is in range, so the cast on the zero is noise. The casts on the DeviceCommand values are different: enum members do not convert implicitly, so those casts stay. I'm only dropping the cast on the four clear writes.

The one real edge case is overload resolution. If WriteCommandRegister3 had an overload that takes an int, a bare 0 would bind to it instead of the ushort version and could change behaviour. I still need to check the readWriteUtils type to confirm that only the ushort signature exists. If it does, the calls compile to the same thing. Nothing else has to change, and the return value of the clear write is ignored before and after. A test would pin down that each command path still writes its command value followed by exactly one write of 0 to register 3, and that result and the success log entries behave as they do now.